The events and messages passed between the configuration classes and the forms no longer use one vocabulary. Each subscriber names its own reasons (signal, function, module and place events, custom message actions, and the load result from opening a project), so the same notification is spelled many ways and the handlers no longer match the shared definitions. The main form should respond to the consolidated set of reasons: it should capture the module tree, load the last project, react to module and place changes, and mark the project as changed when signals or functions change. This matters for a consistent build and predictable change tracking.

Today the main form reacts to several notification sources, each with its own set of names. The custom-message handler stores `UC_Modules.treeView_Places` only when the action is `HandleHelp`. At startup, `OpenConfiguration` runs only when `LastProjectIsDefined` is true, because `&&` stops at a false first operand, and its result is compared against `Common.ExitCode.OK_ExitCode`. The module-event switch enables menus, clears the function selection with `Select_FxControl("")`, or updates the touch-screen controls. The signal and function handlers call `MarkFileChanged(true)` for five reasons each, with names such as `FreeIoChanged`, `FileLoaded`, `NewFx` and `HookUpChanged`.

The problem is that these reason names do not agree across subscribers. Other user controls switch on the same `SignalConfig.EventReason` with entirely different members, such as `SetTextSignal`, `cli_AreaNameChanged` and `DelSignal`. The shared reasons are being reduced to one small set. For signals these are added, changed, removed, used by a function and not used. Functions get a matching set, modules and places get their own reasons, and the various "live data button" actions collapse into one action. `OpenConfiguration` now returns a load result type. Every consumer has to move to the new names, and this file is one of them.

I could leave the old names in the enums as aliases and point them at the new values. That would keep the scatter alive and hide which handler means what, so I am changing the case labels directly. In the main form the mapping is coarse. All five signal reasons and all five function reasons mark the file changed. The new place-added reason enables menus, and place-changed clears the function selection. Module removed and module added keep their existing bodies. The tree capture now keys on `UpdateTreeInfo`. The comment above it still says `HandleHelp` and probably needs updating too.

Some behaviour has to hold through the renaming. In the module-removed branch, a `ModuleId` of 0 or more means exactly one module was removed, so only its touch panel is removed. A negative id means all modules were removed and no panel is touched. In both cases the touch-screen enablement is recomputed from `TouchScreenExist()`. The startup check must still skip `OpenConfiguration` entirely when no last project is defined, and must call `SetupFormsAfterLoad` only on `LoadFileResult.Ok`. Elsewhere, handlers of the live-data button action cast `Tag` to bool, so every sender of that action must put a bool there.

Beyond this file, every other subscriber needs the same treatment. That covers the renamed `FunctionTypes` members such as `Fx_MultiGate` and the analog-link variants, and `SignalOrigins.Function`. Tests should pin down several things. Each of the five signal and five function reasons should set the changed flag. Module-removed with a negative id should leave the panels alone. A non-Ok load result should not set up the forms. Only `UpdateTreeInfo` should capture the tree.